When the app opens on the welcome page before any trip has been chosen, the automatic logout still computes a trip end and can fire. This clears data, sends "TravelExpired" and drops the user to sign-in for no reason. While no trip is stored, nothing should happen.

Right now ScheduleAutoLogout always bumps autoLogoutSchedule and then asks Database.GetTravelEndTime() for the end of the stored trip. Any negative wait is handled in the wait < TimeSpan.Zero branch. After that it starts a Device timer whose callback only checks whether its schedule is still the latest. The welcome page calls this before any trip is stored, so the end time it gets back is meaningless, probably already past. The timer then fires and logs the user out.

I still bump the counter first, so any timer already pending is invalidated. Then I return early when Database.TravelNumber is empty. Inside the timer callback I check TravelNumber again, in case the trip is cleared between scheduling and firing. I guard on TravelNumber rather than on GetTravelEndTime's result because an empty travel number is the clear sign that no trip is stored. A test should show that calling ScheduleAutoLogout with no TravelNumber never sends "TravelExpired".